A template that calls another template through Inserta does not work: the nested template gets its parameters as a plain dictionary and cannot read them by member name, as it can when a template runs from Post. Nested templates should receive parameters the same way, and a test should cover this.

Today Inserta, in both controllers, passes the nested template the result of Dyn2Dict, which is a Dictionary<string, object>. Post hands templates their parameters as an ExpandoObject. A template that reads something like usrnom_cod by member name therefore fails when another template calls it, even though it works at the top level. One controller already has a helper, ConvierteAObject, so I use it there. In the other controller I copy the dictionary into an ExpandoObject by hand. I keep the shared Transaccion so nested templates still commit or fail with their caller. While I am in that code I also make the Valor trace null-tolerant, because a parameter can be null and calling GetType on it would throw.

The test needs its own template folder with an "anidada" template that calls an inner one. To support that, ConPlantillas gets an optional folder argument that defaults to web/App_Data/plantillas, and I point it at tests/Datos/Gen/plantillas. ConPlantillas also stops unloading the domain, because under Mono, unloading a domain that has compiled templates brings the process down once another domain is used. The test, G5, posts programa "anidada" with usrnom_cod "ANA" and asserts that Objeto is "Ana Ruiz".